Renaming a block from the form sometimes fails or touches the wrong definition. This happens when the form's stored name no longer matches the document, for example after the block was renamed elsewhere in Rhino. The rename should always act on the definition this entry represents.

Right now the name setter looks up the instance definition with InstanceDefinitions.Find(blockNameTxt). That uses the name the form last saw, and geo supplies the index and description that Modify keeps. If the definition was renamed outside the form, or blockNameTxt is otherwise stale, that lookup returns nothing or matches a different block with that name. The rename then breaks or changes the wrong definition. The name is the very thing being edited, so it is a poor key. The object already carries an Id, which is probably the definition's Guid and stays the same across renames.

I'll look the definition up with Find(Id, true) instead, and pass true so deleted definitions are ignored. The duplicate-name check against value stays a lookup by name, which is correct. If the block has been deleted, geo can now be null, so I still need to check how the code after the lookup handles a null geo. A test should rename a block directly in the document, then rename it through the form, and confirm that the same definition changes and keeps its description.